The HJ1-1 wastewater data checks do not catch two inconsistencies. A record can report wastewater treatment facilities (HJ1068) while the treatment capacity (HJ1069) is empty. It can also report an operating cost (HJ1070) while the facility count is zero. Both cases should produce the proper audit messages so that reviewers notice them.

HJ1_1Data needs validation that ties the facility count HJ1068 to its dependent fields. When HJ1068 is a positive number, an empty or zero HJ1069 should return "有【废水处理设施】但是【废水设施处理能力】为零或为空". When HJ1068 is zero or empty but HJ1070 holds a value, the check should return "【废水处理设施】为零或为空但是有【设施运行费用】". Otherwise the checks return an empty string. I am writing these as per-field methods, CheckHJ1069 and CheckHJ1070, which return their message. That likely matches how the other checks on this data class report problems, but I still need to look at the existing pattern and at whatever collects the check results, so the new rules actually run during validation.

The fields are strings, so "zero or empty" has to cover "", "0", and probably whitespace or unparseable text. I'll parse numerically and not compare text directly. The test should cover three cases. With HJ1068 = "2" and HJ1069 = "", the capacity message must appear. With the same record and HJ1070 = "5", CheckHJ1070 must return empty because facilities exist. After HJ1068 changes to "0", the cost message must appear.